The Quartz cron editor does not load some ordinary expressions correctly. A step with a "*" start, such as "*/10" for seconds or "*/2" for months, is not read into the cycle controls. A last-weekday field like "3WL" does not select the "last week" option. A day range like "5-28" cannot be shown because the day controls cap too low. Loading these should fill in the matching controls. The tests should also keep running when the form pops up a message box while it opens, instead of hanging on it.

Right now the test helper `Open` builds a `QuartzCron`, calls `Show` and pumps `Application.DoEvents`. If loading the expression fails and the form puts up a modal message box, the test probably just hangs. The OK-button test already copes with this. It starts a 300 ms `Timer` that closes every open form except the editor and records the last caption, so it can assert on "信息". That logic is written inline there and nothing else can reuse it.

The parsing faults are in the form itself. For seconds, minutes and hours, the step start is parsed with `decimal.Parse`, so a "*" start fails. Day and month steps fail the same way. The weekday branch tests for "L" before "WL", so "3WL" falls into the "L" branch, which probably throws on "3W". The fix maps a "*" start to 0 for seconds, minutes and hours and to 1 for day and month. It also moves the "WL" check ahead of the "L" check. The designer maximums for `nud_day_noSpecific` and `nud_day_noSpecific_Count` are 58 and 23, which looks copied from other controls. They become 30 and 31, so a range ending at 28 fits. The hour-day pair goes from 59 and 58 down to 23 and 22 for the same reason.

On the test side I'm lifting the timer into a static `ClosingOtherWindows(form, action)` helper. It returns the caption of the last window it closed and stops the timer in a `finally`, so a throwing action cannot leave it ticking. `Open` runs `Show` and `DoEvents` through it, and the OK test collapses to a single assertion on the returned caption. I considered just putting the timer around `Open`. I rejected that because one shared helper keeps the two paths consistent and keeps the start/stop pairing in one place.

The new test cases need to pin the exact values. For "*/10 */5 */2 25/3 */2 3WL" I expect seconds 0 and 10, minutes 0 and 5, and hours 0 and 2. Days should be 25 and 3, months 1 and 2, and week number 3, with `radioBtn_week_last` checked. That last check proves "WL" wins over "L". For "0 0 0 5-28 * ?" I expect `radioBtn_day_noSpecific` checked with 5 and 28. A `NumericUpDown` rejects values above its maximum, so the old day caps would probably make that assignment throw. That makes 28 a good value for the raised maximum.